When SetDIFIlterTime is called for a slot module that is not a D2K ASCII module, it still goes ahead with an empty or meaningless command. It should refuse with a protocol-not-supported error and leave the slot's stored filter-width setting and the wire untouched.

In the DI filter-time path, the DCON command `~{addr}SF{time}` is only built when `io.module.moduleType` is `CIO.MODULE_TYPE.D2K_ASCII`. For any other module type `cmd` keeps whatever it held before. Execution then falls through to `p.cmd = cmd` and the slot/offline branch anyway. For an 87018R in a slot that probably means the stored SET_FILTER_WIDTH value gets overwritten, or a bogus command gets sent, while the call reports success. I want to return `ERR_ProtocolNotExist` early and break out of the case, so nothing downstream runs. Inventing a command for module types that have none is not an option.

The test builds a Stand for 87018R with slot 3 preloaded with SET_FILTER_WIDTH=7ESF0021F and forces `moduleType = 0`. It calls SetDIFIlterTime with 10 and pins three things: the return code is 13 (presumably the value of ERR_ProtocolNotExist), the stored value is still 7ESF0021F, and nothing was received. Separately, the single-coil write branch never copies `err1` into `err`, so coil write failures are lost. I'm fixing that alongside.